When a save file is missing a key, such as a save written without its full-save block, pressing Continue hangs on the load screen forever. The game should still reach the town, with the load screen hidden and no longer blocking clicks.

Today SaveManager.LoadComponent decrements ComponentsStillLoading only when a component loads cleanly. If a component's load throws, for example because a key like TotalWins is absent from Data.es3, the catch logs the exception and returns without counting it. The counter then never reaches zero, LoadActive stays true, and the load screen stays up. The comment there even says the screen "keeps waiting for it". I will count a failed load as done inside the catch: decrement the counter and clear LoadActive when it reaches zero, the same way the success path does. I considered teaching each component to tolerate missing keys. That does not scale, and it would still leave any future exception able to hang the game. Invalid component names still return early without counting, and I am leaving that as it is.

The test plays a game through to a fight and quits, then strips TotalWins from the JSON save file. It reopens the game, clicks ContinueGameButton and waits. It then asserts that the scene is Town, LoadActive is false, LoadScreen.alpha is 0 and blocksRaycasts is false. The last two only hold if the fade-out is driven by LoadActive, which probably needs a check.